When starting an evolution from a MIDI file fails, the user is left on the start screen with no way to fix the inputs and try again. They should reach the evolution screen anyway, and retry from MIDI Inputs with Done.

Right now, after creating the multi-evolution for the MIDI file, the code calls startEvolution only when initStartMultiGeneration returns true. The comment says a failure has already told the user why, so the start screen stays. The trouble is that the fix for a bad start lives on the evolution screen: MIDI Inputs, then Done, which calls restartMultiGeneration. Staying on the start screen cuts the user off from that route. So I call initStartMultiGeneration for its side effects and then call startEvolution no matter what it returns.

The evolution screen must then cope with having no population. Its setup calls updateDisplay(autoselectFirst: true), and I guard that so it only runs when AllGenerationHistory for the evolution is non-empty. doneMidiHandle should return early when restartMultiGeneration fails, leaving the current display as it is. A test should cover three things: a failed start still opens the evolution screen without a crash, Done with good inputs fills the display, and a second failed Done leaves the display unchanged.